The power-plan monitor thread keeps polling after its benchmark run has finished if no plan change was ever flagged. When a new run starts, an older monitor can also keep running next to the new one. Each monitor should stop once its run is over or a newer run has replaced it.

Today the monitor loop polls once a second and stops only when powerPolicyData.PowerPlan becomes true. MultipleRun clears that flag before it starts a new monitor thread. So a monitor whose run ended without a plan change never exits. It keeps polling GetActivePowerPlan indefinitely, and once the next run clears the flag, two or more monitors poll side by side and may each flag the same change. The field this.powerPlanMonitorThread already records the current monitor. I can use that field as an ownership token. The loop keeps going only while the field still refers to Thread.CurrentThread. When a new run assigns its own thread, or CaptureBenchResults sets the field to null next to isBenchmarkRunning = false, any stale loop drops out at its next check.

This avoids Thread.Abort and adds no new cancellation flag. Its cost is that a stale loop can run up to one more poll before it notices. The ownership check is only reliable if MultipleRun assigns the field before it starts the thread. I still need to confirm that, and whether the field needs to be volatile. A test should show that a monitor exits after CaptureBenchResults with no plan change, and that an old monitor exits once a new run begins.